The SAP invoice sync repository is only stubbed: invoice, dispatch-info and account-statement/outstanding methods throw NotImplementedException. Dealers and collections cannot see SAP data. Make these sync operations actually persist and merge the SAP rows, and let staging imports be stored as well.

Today the invoice repository methods like mergeDAInfo, getDAInfoByParameter, getAccInfoByParameter and mergeAccountStatementInfo just throw. To implement them against EF Core, they query _context.SAP_DAInfoMaster and _context.AccountStatementMaster. The context only exposes the POS bill sets and others near them, not these tables. So the context needs DbSets for SAP_DAInfoMaster, AccountStatementMaster and AccountOutstandingMaster. It also needs sets for the staging entities StgInvoiceMaster, StgPartMaster and StgDealerMaster. Otherwise those LINQ queries will not compile and nothing can be saved. Registering them as DbSets lets EF pick up their keys from the [Key] attributes. I'd rather not use raw SQL per table.

StgInvoiceMaster inherits from SAPInvoiceDetailMaster, which has no key, so I need to check that EF doesn't try to map the base type as its own entity. The merge tests should pin that a second row with the same key updates rather than duplicates: DA number DA2 wins, and the account amount becomes 9.